Device view models hard-code the structure version 11 as a bare number when they normalise a device's StructVersion of 0. The literal hides what version 11 means and can drift from the library's own version definitions. The normalisation should refer to the named version instead, with unchanged behaviour.

Today, in two places in this view-model code, a device with StructVersion 0 has its version set to the literal 11. One place is before the structure key is built. The other is before an ID4Device and an ID4LightDeviceViewModel are created. The comment says 0 is treated as 11 so both map to the same cached definitions. The library already has a DataStructVersion enum with Ver_11_Uart, so I cast that member to byte and assign it. StructVersion is a byte, so the value stays 11 as long as the enum member is 11. That is worth confirming, because behaviour must not change. I keep the == 0 checks as they are. I don't fold them into a helper; a minimal swap keeps the change reviewable.

Another view model clamps StructVersion below 11 up to 11 with the same literal. That one should use the same enum member so both stay in sync. Its surrounding tidy-ups, such as inlined returns and renamed locals, are cosmetic. A test should pin down two things: a device arriving with version 0 ends up at byte value 11 and resolves to the same cached structure as a version-11 device, and a nonzero version is left untouched.